In the pause test, the expression that captures each moving object's text and position is written out twice: once before the five-frame run and again inside the assertion. The two copies could drift apart unnoticed and make the test compare mismatched data. The state should be captured by one shared definition.

Right now the test builds `moving` from a fixed list of names plus every scene object whose name ends in "(Clone)". It records `still` as a list of (Text, position) tuples taken through `Find(n)`. Then it clicks "powern", runs 5 frames, and compares `still` against a second, hand-copied version of the same projection. If someone later changes what gets captured, for example adding rotation, they might update only one copy. The comparison would then fail for the wrong reason, or check less than intended.

I'll put the projection in one local lambda and call it before and after the run. That is lighter than a separate helper method, because only this test uses it. The right-hand side changes from an IEnumerable to a List. `Assert.Equal` still compares the elements in order, so the test checks exactly what it did before: nothing moves and no text changes while paused. Other files get similar small deduplications, but those are separate.